Data adapters that pick up the ambient transaction from the thread's named data slot hold on to it after that transaction ends. Reusing the same adapter later still uses the old transaction instead of the slot's current one. A reused adapter should follow the slot each time it initializes, but a transaction set explicitly must still win.

The initialize routine only reads the slot named by VallevanTransaction.TransactionSlotName when Transaction is null. After the first fill, Transaction holds whatever came from the slot. Because it is no longer null, every later initialization skips the slot. The adapter then keeps running against a transaction that the caller has probably already committed or rolled back, even though the slot now holds a new transaction or null. I can't just always overwrite from the slot, because that would clobber a transaction the caller set explicitly.

So I'll remember the value I took from the slot in a private m_SlotTransaction field. I refresh from the slot whenever Transaction is null or is still that same remembered value. An explicit assignment differs from it and is left alone. If the slot is empty, both fields become null, and the next initialization reads the slot again. The same fix is needed in the sibling adapters for each provider. Tests should cover three cases: a reused adapter picks up a new slot transaction, an adapter goes back to null after the slot is cleared, and an explicit transaction is never replaced.